Three bugs in the drag-and-drop WinForms controls need fixing and pinning down. After a drag takes a reel's last slot and then ends, the next item added to the reel lands in the wrong place. Pressing a flag a second time before undoing its drag loses its original spot. And a flag that is only partly repainted draws a distorted shape instead of its full ellipse.

DraggableLabel.OnPaint fills its ellipse and lays out its text inside e.ClipRectangle. When Windows invalidates only part of the control, such as its left half, the flag draws a small circle in that region instead of the whole ellipse. I will paint into ClientRectangle instead. The clip still limits what reaches the screen, but the shape stays correct. While I am there, I will dispose the StringFormat and use Brushes.Black so nothing leaks. Draggable_MouseDown currently stores oldLocation on every press. On a second press the control is already under DragParent, so the saved point is overwritten in DragParent coordinates. UndoDrag then returns the flag home at the wrong spot. Saving the location only inside the branch that actually reparents fixes this, because it keeps the location from before the first move.

For the reel, an AppendDummy followed by RemoveDummy should leave the layout unchanged, so the next Add goes where it would have gone without the drag. I still need to check how the reel tracks its next slot. Probably the dummy is not fully undone. The tests should check three things. A fourth label added after the dummy cycle sits at (10, 195). A flag pressed twice still undoes to (5, 5) under its home parent. A flag painted with only its left half clipped has an opaque pixel at (19, 2), which lies inside the full ellipse but outside a circle drawn in the left half.